The OperatoriRilevazione entity still lives in the old Tornenix.Sme.QDM.BRAVATRA namespace and pulls in the System.Linq.Dynamic library. It needs to sit in Tornenix.Sme.QDM.ADB with the other QDM entities, using Tornenix.Linq.Dynamic, so the data-model layer is consistent and builds together.

OperatoriRilevazione is a view-backed entity (TableEx with IsView = true, key Id_Operatore). Today it is declared in Tornenix.Sme.QDM.BRAVATRA, imports that same namespace redundantly, and depends on System.Linq.Dynamic and Tornenix.Sme.Core.UICommon. The sibling entities (MGEsercizio, CARicSez, Nota, PeriodoEscluso and others) are moving from the BRAVATRA and DORRANOR namespaces into Tornenix.Sme.QDM.ADB, and from System.Linq.Dynamic to Tornenix.Linq.Dynamic. If this file stays behind it ends up in a different namespace from its peers, which probably breaks references between them.

So I change the namespace declaration, swap the dynamic LINQ using, and drop the self-import of BRAVATRA and the UICommon using. I'm assuming nothing in the file needs UICommon, and the compiler should confirm that. Callers that reference Tornenix.Sme.QDM.BRAVATRA.OperatoriRilevazione still need a look. Any dynamic Where or OrderBy string calls should resolve the same way through Tornenix.Linq.Dynamic. A test should check that the type resolves in the ADB namespace and that a dynamic query over Id_Operatore still works.